Two checkout paths can leave money and records out of step. When a wallet payment succeeds but saving the order throws or fails, the customer has paid, yet no order is saved and nothing records that a reconciliation is needed. When a member payment is taken from an IC card and recording the member transaction then fails, the card has already been debited but the sale is rejected with "会员扣款失败". Both cases should leave a trace and a recoverable state. The cashier should get a clear message, and an IC card debit should be returned when the sale does not go through.

In the wallet branch, once the wallet reports success, the code logs the pay and transaction info and calls `orderbll.SaveOrder(modellist1, modellist2, true, true)` directly. If that call throws, the exception leaves this block with the payment already captured. If it returns false, the code simply skips the `if (issucc)` block. In either case nothing records that the wallet holds money for an order that does not exist. I will wrap the save in a try/catch and log the exception. On any failure I will keep `modellist1`, `modellist2` and the pay code in `CacheUser` so the order can be retried from the same data. I will also write a `TdPayCheckFlow` row through `ActPayCheckFlow.AddOne`, carrying ClientTradeNo, the wallet's OutTradeNo, the barcode, the amount formatted as "#0.00", the channel, the time and the user. Then I return `AjaxResult.Error(1, "支付成功，保存订单失败")`. The distinct code 1 lets the front end tell "paid but not saved" apart from an ordinary failure. I considered refunding the wallet instead, but a check-flow record plus cached data is less risky than issuing a refund from inside a failure path. It also matches how the pay-check table seems intended to be used.

In the member branch, when `mb.saveMbTranFlow` returns false, the code returns "会员扣款失败". For a contact IC card (`icMode == "2"`, `icAsMag == "N"`, member not of the "WX" kind), the amount was probably already written off the physical card earlier in this method. So on this failure I call `IcCardHelper.AddCardAmt` with the private key, the card ID, `DisAmt` and `currmbAmt.Value - DisAmt` to put the money back. I need to check that the fourth argument is the balance the helper expects, which I take to be the card balance after the earlier debit. I also need to check which `BizCode` value means failure. I am logging when it is 0, on the assumption that 0 signals failure in that helper, and that must be confirmed against its code. Magnetic and WX members are left alone because no card write happened for them.

There are some edge cases. `result.Data.ResultVal` must still be non-null at the point where the check flow is written; it is, because success was already determined from it. `AddOne` itself could throw, and that would surface as the original exception would have. `MbExt` could be null, which would make `ToUpper()` throw, so I should look at how it is populated.

Tests should pin down three things. First, a SaveOrder exception and a false return both produce exactly one check-flow row, leave the cache populated, and return code 1. Second, a successful save still takes the existing path unchanged. Third, a failed member transaction triggers one card write-back only in IC non-magnetic, non-WX mode.